In GetFolderItems, the variable that holds the object returned by Activator.CreateInstance is called objNameSpace, but it is really the Outlook Application object. The misleading name makes the COM calls hard to follow. Rename it so readers can tell the application apart from the MAPI namespace.

Right now GetFolderItems gets the "Outlook.Application" type, creates an instance of it, and stores that instance in objNameSpace. It then calls GetNamespace with "MAPI" on that object through InvokeMember. So the variable holds the application, not the namespace. The real namespace is the result of that GetNamespace call, and it goes into objFolder. That variable is also loosely named, but I'm keeping this change to the one misleading name. Someone reading the code would reasonably assume a namespace is calling GetNamespace on itself.

I'll rename objNameSpace to objOutlookApp at its declaration, at the CreateInstance assignment, and in both places it appears in the InvokeMember call: as the source of GetType() and as the target argument. Behaviour stays the same, so no test needs to change. The only thing to check is that no later use of objNameSpace further down the method gets missed. The compiler will flag any that remain.